The firmware update reports nothing when it goes wrong. If the chip stops acknowledging an address or a page, the tool keeps sending the rest of the image and then tells the bootloader to start the firmware, which may be half-written. An update file shorter than the full flash size breaks the update instead of being written. The file also stays open afterwards. The update should write short files, padded with zeros. It should only leave the bootloader when the whole flash was acknowledged, and otherwise show "Fehler bei Update!". Separately, the configuration should only be read after the device actually opened.

In the update path, set_addr sends the three-byte address command and waits for '\r' with wait_for_sequenz, but it throws the result away. avr_paged_write_flash does the same after every 128-byte page. It then returns i no matter how far it got, and the caller sends "X" unconditionally after connect_chip succeeds. So a chip that stops answering partway still gets told to leave the bootloader. I want set_addr to return the wait result. The initial address, each page and each address reset when m_bAutoIncement is off must stop the write on a zero. The function then returns 0 unless i reached 28672, which means the caller only has to check one number.

The file handling has two problems. pg is overwritten with whatever br.ReadBytes(28672) returns, so a shorter file leaves pg shorter than the 28672 bytes the loop walks. The Array.Copy of 128 bytes at offset i then probably throws once i passes the end of the data. Copying the bytes read into the existing pg fixes this. That array is presumably already sized for the full flash, so the tail stays zero and a short image writes cleanly. I'd rather pad than reject short files, because a smaller build is a legitimate image. The reader is never closed, which keeps the update file locked. A finally around the read closes br on both success and failure.

In connect_chip, the loop after writing "a" waits for the autoincrement reply while the earlier wait for the chip uses m_WaitUpdateTime as its timeout. The timer is not re-armed before this second wait, so the loop probably runs against an already expired flag or a stale one. Re-arming it with UpdateTimerAufziehen( 2000 ) right after the write gives the reply its own window.

At the call site, "X" is only written when avr_paged_write_flash returns nonzero. Otherwise the user gets a MessageBox with "Fehler bei Update!". The switch back to 9600 baud via setDeviceValues stays outside that condition, so the port is restored either way. In the device-selection path, openDevice already returns a value. readKonfig should only run when it returns true, instead of talking to a port that failed to open.

Tests should pin down the following. A full .bin image must end up byte-for-byte in the flash file the simulated unit writes. A file shorter than 28672 bytes must land as its contents followed by zeros. When the unit drops an acknowledgment, "X" must not be sent and the error message must appear. The existing update test probably needs its image setup moved into a helper so that several cases can share it with different seeds.